Printing labels fails when the "Zapytanie SQL 1 (@@sql1@@)" or "SQL 2" query returns no row. Instead, the tag's place on the label should just be left empty, and the labels should still print. Settings with lookups that sometimes match nothing are normal.

Today, when sql1 or sql2 is non-blank, Form_Zebra replaces the @@sql1@@ or @@sql2@@ tag with the result of Module_JK_Tabele.Tabela_WykonajPolecenie_Scalar. It calls .ToString.Trim directly on that result. When the query finds no row, the scalar call probably returns Nothing. Calling .ToString on Nothing throws, so printing stops and no labels come out. The leading "" & only applies after the ToString has already failed.

The fix is to move the concatenation inside the parentheses: concatenate "" with the raw result first, then Trim. VB's & turns Nothing into an empty string, and it probably does the same for a DBNull value. A result that is present still gives the same trimmed text as before. I will make the same fix for sql1 and sql2. This is simpler than adding a separate Nothing check for each query.

The test should pin down three things:
- the sql1 query is set to a contractor code that matches no row;
- one document is printed and the output still contains two ^XA labels;
- the tag's field comes out as an empty ^FD^FS at its position.